The battle test for job 44, a key found in the stage, cheats. It bumps the result's key count directly instead of letting a key actually be found during play. It also stops once the summon request goes out. It never shows that a key-carrying monster of stage 10001 drops the key bubble, or that taking the bubble leads to the key-card summon. It does not check that opening a box gives the player the card. The test should cover that whole path so the feature is really protected.

Right now AKeyFoundInTheStageOpensTheSummonAfterTheClear enters stage 10001 and calls Global.Result.AddKeyCount() up front, standing in for the key pick-up's effect. It then shoots every moving live actor until SummonCardPanel is active, checks that ResultPanel stays hidden, and checks that RES_StageSummon was logged. The key bubble, which should be item 21 dropped by a key-carrying monster, is never involved. So a break in the drop or in BubbleItem.OnTakeItem would go unnoticed. The box-opening half of the feature is not tested at all.

I'll drop the manual AddKeyCount call and, inside the same Harness.Run loop, take every BubbleItem found in the scene by calling OnTakeItem. That is the same thing a touch on the bubble triggers through PlayerAttributr.IsShot. Doing it each tick matters because the bubble only appears after its carrier dies. I call OnTakeItem directly rather than faking a touch, because hitting a small moving bubble is unreliable in the harness and the touch path ends in that call anyway. The loop's exit condition stays the summon panel becoming active, and the ResultPanel check stays.

Next comes the box step. I get UGamebleMng from SummonCardPanel and save Global.SummonItems[0] before clicking, since that is probably the item the server assigns to the first opened box. Then I call OnBoxClick on GamebleBox_List[1] and wait up to 300 for RES_StageSummonItem to be logged. After that the test asserts that the box's OpenItem_Obj is shown and Cofirm_Btn is active. Finally it checks the reward: if WeaponID is non-zero, the weapon must be in WeaponDetailList; otherwise the player's Gold must equal the item's Gold. That equality probably assumes the gold reply sets the total rather than adding to it, which I still need to confirm.